When the table editor is used under Mono and the user steps onto the grid's empty new row and then away without typing, closing the form saves a row with nothing in it. The database fills up with blank records, e.g. states whose name is null. Only rows the user actually filled in should be saved.

SaveChanges currently checks that ds and da exist and that ds.HasChanges is true, then calls da.Update on the first table. Under Mono the DataGridView probably does not cancel the pending new row when focus leaves it unedited. So the bound table keeps an Added row whose fields are all DBNull, and da.Update inserts it. I could try to cancel the new row in a grid or binding-source event. But cleaning the data just before the write covers every path to SaveChanges in one place and does not depend on how the runtime behaves. So I select Added rows with DataViewRowState.Added and delete any whose ItemArray is entirely DBNull. Deleting an Added row detaches it, so the update never sees it.

A row with even one value set must survive. Rows that were Modified or Deleted are not touched. If ds is Nothing we still leave early. The da check moves after the cleanup. The test should edit a row, move through the grid's new row and back without typing, close the form, and then confirm both that the edit persisted and that no row with a null name exists.